The profile page's view pipeline is hard to read and maintain because its helper closure classes have short, meaningless names such as bqh, bqi and bqn. Nothing about them says what each step does: whether it ignores the environment, pairs the profile with the save status, or builds the final OK view. Even the doc comments refer to each other only by those names. I want every one of these helpers to have a name that describes its role. The page must behave exactly as it does now, so that later changes to the update-status logic are easier to review.

The profile page's view module builds its result from a set of small FSharpFunc subclasses. bqh ignores the ViewEnvironment and returns a writer it captured, whose result is a CommandStatus for UpdateMobileUserCommandRequest. bqj and bqk do the same, but their results are Unit. bqi holds two readers, ma and mb. Its type shows that it produces a ValueTuple of the versioned MobileUser state and the command status. bql maps Unit to an Identified<Key, OkView> from the initiator, status and versioned state it captures. bqm invokes ma.Reader with the environment, maps the value through a new bql, and passes writer.Output through unchanged. bqn takes the profile/status tuple and produces the page writer, holding the builder (in the field dul), the initiator and the environment. The logic is fine. The trouble is that none of these names says any of this, and the doc comments ("Same lifting as bqh", "Identical in shape to bqj") only point from one opaque name to another.

So this is a pure rename. bqh becomes ConstantInputStatusWriter and bqi becomes PairProfileWithUpdateStatus. bqj becomes ConstantIdleOrAwaitingWriter and bqk becomes ConstantSubmitOrVersionErrorWriter. bql becomes KeyedProfileOkView, bqm becomes ProfileOkViewAfterCommandStep and bqn becomes PageOfProfileAndStatus. Constructors follow the class names, and the two doc comments that cited bqh and bqj now cite the new names. Matching renames belong in the related files too: bqf becomes ConstantSubmitStatusWriter, bqg becomes ProfileUpdateStatusInfo, bos becomes ProfileIdentityOfEnvironment and bqp becomes ProfilePageForIdentity. The whole chain should read consistently.

The code suggests a bigger cleanup. bqj and bqk are, in their own documentation, identical in shape, so one class could replace both. Or the constant-writer classes could become lambdas. I'm not doing either here. The two Unit writers probably stand for different branches, which the new names try to show: idle or awaiting on one side, submit or version error on the other. Merging them would hide that at the call sites. Swapping the classes for lambdas would change the [Serializable] closure shape and field layout, which is a behaviour question I don't want mixed into a readability change. Fields such as writer, ma, mb, dul, initiator, status and pMobileUserVersionedState stay as they are, and so do the generic parameter lists.

The risky part is reach. bqi and bqn are partial classes, and another file in ViewModule already has an "internal sealed partial class bqi" part. Every part has to be renamed together, or the compiler will quietly treat the old part as a separate class and the build breaks in a confusing way. Every construction site needs updating too. One is inside bqm, where it builds new ViewModule.bql. The others sit in the files that construct bqf and bqp. I'll search the solution for each old name, including doc comments, rather than trust the compiler alone, because a stale name left in a comment compiles fine.

One edge case needs a look: these types are marked [Serializable], so renaming them changes their serialized type names. I doubt any of these closures is persisted or sent anywhere in binary form, but I'll check before I assume so. Reflection or string-based lookups of these names would break the same way. Probably none exist, but the search will show.

For testing, the bar is identical behaviour. The solution must build, and the existing profile page view tests must give the same output and result as before. If coverage is thin, I'd add checks for three things. The constant writers must return their captured writer unchanged for any environment. ProfileOkViewAfterCommandStep must map a successful Unit result to the keyed OK view while keeping the inner writer's output untouched. An error from the inner step must pass through unchanged.